The trade-variability rules, such as the 'Payment delay' check, show their warnings through a project-level message box wrapper that tests can hook. Production code should not carry that test seam. The rules should show the real Windows Forms message box, and the tests should still record each warning's text.

Today the 'Payment delay' validation calls MessageBox.Show without qualification. Inside the Norrizo.MwAccess.TradeVariability namespace, that name resolves to the project's own MessageBox type. The tests swap out its Handler to collect the text and return OK. I want the rules to call System.Windows.Forms.MessageBox directly, here and in the other rule files with the same pattern. I write the full name rather than adding a using directive. A type in the enclosing namespace takes precedence over one brought in by a using, so the short name would keep binding to the wrapper while it exists. The wrapper itself can probably go once nothing calls it, but that needs a check across the project.

The checks themselves stay as they are. An empty string is rejected first, then a negative value after long.Parse with the invariant culture. Both paths return true after the box closes, and the message texts do not change. Because the box is now modal and real, the test helper has to answer it from another thread. It looks for a visible box that needs invoking, reads its text through a private field, and sets DialogResult to OK. That field is probably toolkit-specific, and the tests run under Xvfb. A test should pin down that entering an empty value and then a negative value each record exactly the expected message and report the edit as rejected.